The merged-letter jobs (the merge, printing and PDF export) always open the DevExpress wait splash. Where WPF cannot load, as in the tests under Mono, that makes the whole job fail. The jobs should still run there, just without the splash.

Three places in Utilidades call DXSplashScreen.Show(Of zendaVex.SplashScreenJalberen) directly: the merge when no splash is active, the printing phase and the PDF phase. Under Mono the splash type cannot be loaded, so these calls fail and the rest of the job never runs. That also blocks the new J49 and bank-letter tests, which call those jobs. I want one shared helper in Comun that opens the splash where it can and otherwise lets the job carry on, and the three call sites should use it. The IsActive guard and the SetState calls around them stay as they are. Whether those calls behave under Mono still needs a look.

A Try around the Show call in the same method is not enough. The failure happens when the runtime compiles a method that names the splash type, and that is before the Try is entered. So the call that names the type goes into its own small method, AbreEspera, and MuestraEspera wraps the call to it. I catch only IO.FileNotFoundException, so any other splash error still propagates. The tests should check that the jobs produce their PDFs and CORREOS rows with no splash at all.